When a gateway's default sequence flow is made conditional, the flow changes but the gateway still records it as its default. This happens both through the context menu's Default toggle and through Set condition. Afterwards the flow is conditional while the gateway still names it as the default. The flow and the gateway should agree, with the gateway left without a default.

Two paths in this control turn a flow into a conditional one by setting ConditionType to Expression and giving it a new, empty Expression. The first is the branch reached when Default is chosen again on a flow and the marking is taken back. The second is the Set condition handler, where a flow whose type is None or Default becomes conditional before the expression editor opens. Neither path touches the gateway. So its DefaultSequenceFlow keeps pointing at a flow that is no longer default, and the diagram and model disagree.

In the toggle branch a `gateway` variable is already in hand, so I set `gateway.DefaultSequenceFlow = null` there. In Set condition I clear it only when the old type was Default and flowNodeEdit implements IGatewayWithDefaultSequenceFlow. I don't clear it for None, because a None flow may share a gateway with a different, real default, and that one must stay. The test should cover both routes: toggle Default off on the current default, then re-mark one flow as default and run Set condition with the dialog answered OK. Each time it should check that ConditionType is Expression, that the gateway's DefaultSequenceFlow is null, and that IsDefault is false.